The StringList tests compare contents by reading fixed indexes (list[0], list[1], …) into a hand-built array. If the list holds more or fewer items than expected, the assertion either misses extra items or fails with an index error rather than a clear mismatch. The comparisons should check the list's whole contents so such failures show plainly.

Today AddPutsNewestFirst, the sort test and the indexer-set test each build the actual value by hand as an array of list[0], list[1], list[2] (and list[3] for the sort). The expected array's length therefore silently decides how many elements get read. A list that grew an extra element would still pass, and one that is too short would throw from the indexer instead of producing a readable xUnit diff. Only AddPutsNewestFirst checks Length separately.

I'll add a small static helper beside the existing Of builder that reads every element from 0 to list.Length - 1 into a string array, using Enumerable.Range and Select, which needs a using for System.Linq. The three assertions then compare against that array, so a length mismatch shows up in the same Assert.Equal. This relies on Length and the indexer agreeing. I'll keep the helper in the test class rather than adding an enumerator to StringList, since only the tests need it. The AddPutsNewestFirst Length check can stay. The tests further down, about out-of-range walks, don't need to change.